The snap quote row updated by the MBO/MBP broadcast handler colours its buy and sell cells wrongly. It writes the right values in the end, but each colour check compares against values left by other depth levels within the same broadcast, not against the previous quote, so the up/down colouring does not reflect real changes. A broadcast carrying fewer than five depth entries also fails partway and leaves the row half updated. The row only shows the best level, so it should colour by comparing the old best quote with the new one and should work whenever at least one level is present.

Right now, in mobjBroadCastSocket_OnMBO_MBP_BcastArrival, when the token and market type match, two loops run m from count, which is 4, down to j, which is 0. Each pass writes BuyQty and BuyPrice of MBPRecords[m] into columns 1 and 2 of row i, and the sell loop does the same for its cells. Every pass first calls SetCellColorByValueAX with the cell's current text. Since the cells are overwritten five times, the row ends up holding level 0. But the colour check for level 3 compares against level 4's value, and so on, and only the first pass looks at what the previous broadcast left. So the colour the user sees reflects how level 0 compares with level 1, not whether the best quote moved. On top of that, indexing from 4 needs at least five MBPRecords entries. With fewer, the exception hits on the first pass, lands in the catch, and leaves the row partly written.

The fix is to write only index 0. I'll make both loops start and end at j, so each runs exactly once with m equal to 0, and drop the now unused count local. I could unroll the loop bodies and index MBPRecords[0] directly, which would read more plainly. Keeping the loop with equal bounds keeps the long SetCellColorByValueAX and Moneyformat calls untouched, so the buy and sell blocks stay line for line as they are. The behaviour is the same either way. I also need to update the summary comment to say that only the best level is written, and rewrite the in-block comment to describe the single colour check against the previous quote and the new minimum of one record.

The final cell values do not change: they were already level 0. What changes is the colour outcome and robustness. Broadcasts with one to four records now update the row fully. An empty MBPRecords still throws into the catch, and the comment should say so rather than hide it. The sell side keeps writing quantity before price, and each colour check still runs before its own write.

A test should send two consecutive broadcasts for the selected token and market type, varying level 0 and the deeper levels independently. It should check that the colour follows the change in level 0 between broadcasts and is not affected by the deeper levels. It should also confirm that a broadcast with fewer than five records writes all four buy and sell cells, and that the displayed values are still level 0.